The hysteresis entered for an analog input is not checked properly on save. A hysteresis larger than the gap between the High and Low Analog Setpoints, such as 4 V across a 3 V span, is accepted and written into the radio data. It should be refused with the existing "hysteresis must be less than the difference" error, and the stored hysteresis should stay as it was.

Right now the save check divides rtbHyst1.Text by 1000 before comparing it with rtbHiAnaSetPt1 minus rtbLoAnaSetPt1. Its own comment says 200 passes only when the span is more than 0.2. The next line stores the value as (rtbHyst1.Text / 5) * 255, which treats the hysteresis as volts on a 0 to 5 scale, the same units as the setpoints. The divide by 1000 is therefore a unit mismatch. Almost any hysteresis gets through and reaches Structures.RadioData.Hysteresis. I could scale the setpoints up by 1000 instead, but the stored value is in volts, so the right fix is to compare rtbHyst1.Text directly with the span and drop the misleading comment. The test stays strict less-than, so a hysteresis equal to the span is still refused.

I am extending the existing refusal test in EditInputTests and renaming it to cover the hysteresis case. The test reads the radio and selects rbAnalog1. It sets High to 4, Low to 1 and Hyst to 4, then clicks OK_Button. It asserts the exact "Form System Error" message, including its vbCrLf, and checks that Hysteresis(0) still holds the byte it had before the click. Under the old check that same input would have passed.